The brave duel test stops too early. Today it only checks that pressing start finds the rival "rival" and shows his name on the match panel. It never checks that the duel actually happens. The shipped world already goes further: the match sends the player onto the brave duel map with the rival present, and the rival falls once the player uses a skill. The test should play that whole path. It should check that the result screen shows the right title, points and phase text, and that going back returns the player to the main city.

The current test enters the shipped world, opens BraveDuelView and taps btn_start. It then waits until BraveDuelMode reports the enemy name "rival", and checks that the matchOk panel is active and shows that name under headEnemy/name. It also checks that MatchingView is not open, and finally taps the close buttons of BraveDuelView and ExperienceView. That covers matchmaking only. Nothing checks the map change, the fight, the result view or the trip back to the city. A regression anywhere after matching would go unnoticed.

In the shipped world, the match takes the player to map 60006 with "rival" as a robot. His fall, told as 111.8 with u8 1, brings a win: 5 wins, 3 and 2 points, 1 of 1001. So the test should wait until MapParser.Instance.MapId is 60006 and AppMap has player "77" with a live Controller. Waiting on the enemy name alone is not enough, because that is set before the map loads. After that I assert the name is still "rival", that MapParser.isBraveDuel is true, and that MatchingView stays closed. I give the battle a few seconds with EngineLoop.Wait so the skill bar is ready. Then I tap the first skill button in BattleView and wait for BraveDuelResultView's title to appear. I rename the test so its name describes this whole flow.

The result view needs checks on the title text "PvPDuelResultView_100", the jifen label "5" and the phase text "BraveDuelResultView_100". These are the keys the labels should carry. Tapping AutoGoCity/btn_back should bring the player to map 10000 with MainView open and the result view closed. The test should wait for both of those and then assert the result view is gone.

Cleanup has to change. The old test closed BraveDuelView and ExperienceView by tapping their buttons in the happy path. Once the player has left for the duel map, those buttons may not be clickable, and a failure midway would leave the views open for later tests. So I close both with CloseView in the finally block, before Client.Stop. That way cleanup runs whether or not the test passed. The new MainView check needs the com.game.module.main using.